The surface fill dialog changes the caller's SurfaceFill object in place the moment the colour or transparency control moves, so an edit reaches whatever else holds that object even before OK or Cancel. The dialog should instead hand back a new fill with the chosen colours and alpha, keeping the existing values, banding and regeneration. Its colour list should still preselect the scale that matches the current fill.

Today the change handler takes the selected entry from utilDrawing.ColorScales and the trackbar value, and calls SurfaceFill.AssignColorScale(cs, alpha). That mutates the object the caller passed in. Since symbology is moving to ISurfaceFill and fills are probably meant to be treated as values, I want the dialog to build a fresh SurfaceFill and put it in its SurfaceFill property. The new fill gets a library ColorScale made from cs.Colors and carries over ColorValues, IsStretchedRamp and RegenerateForScreen from the current fill. GetModified(CByte(alpha)) then applies the transparency. The property is still replaced on every control change, not only on OK, so how the caller treats Cancel needs checking.

The fill's ColorScale is now the library type, not utilDrawing.ColorScale, so the preselection loop can no longer compare the two directly. For each candidate I wrap the fill's Colors in an unnamed utilDrawing.ColorScale and compare with EqualCS. A test should check three things: the original fill object is unchanged after a selection, values and stretch/regeneration flags survive, and the matching combo index is preselected.